The end-to-end start tests each start the program and its web host, sign in, and pump the UI until views show. Today they run on whatever thread the test runner hands them, not on a main UI thread like the one Mitatix.exe runs on. That can fail or behave unlike the shipped program, and it can carry dispatcher state from one test into the next. Each such test, and each shared helper that starts the program, should run its start on its own main thread. Failures, including assertions, should still report with their original exception and stack.

Every test in this class calls Run or StartTests.Start, then drives view models and waits on Pump or PumpUntilShown until the state it expects appears. The file already uses System.Windows.Threading, so pumping probably goes through a Dispatcher bound to the calling thread. As the tests stand, that thread is whichever one the test runner picked. It is probably not single-threaded-apartment, it is not the thread a real start would use, and it may be reused across tests, so a dispatcher and queued work could outlive one test and show up in another.

I want the start to happen as it does in Mitatix.exe: on a dedicated main thread that owns its dispatcher for the program's lifetime. So I am adding a helper next to Start, Pump and SignIn, called OnMainThread. It runs an action on a fresh thread of that kind and blocks the test until the action finishes. Making each test body this explicit is simpler than swapping the runner's threading model for the whole assembly. It is also easier to read in the test itself. And helpers in other test classes, such as AddSwirLayer, OnDh001sReportPanel and MovingAClass, can call the same StartTests.OnMainThread.

Any exception thrown on that thread has to reach the test thread, and this includes xUnit assertion failures. I plan to capture it and rethrow it with ExceptionDispatchInfo, so the report keeps the original type and stack rather than wrapping it. That is why System.Runtime.ExceptionServices comes into the file.

Most tests in this class become expression-bodied and wrap their existing body in OnMainThread unchanged. Several already assert inside the body, so the rethrow matters for them. ARotatedBoreholeStaysRotatedAtTheNextStart is different. It starts the program once, rotates the borehole and waits until the rotation is done. It then starts the program again over the same folder to check that the rotation persisted. I am putting each start in its own OnMainThread call, so the second start gets a fresh main thread the way a real next start would. Reusing the first run's thread would probably keep its dispatcher and UI state alive and weaken what "next start" means.

In the other files, AddSwirLayer returns a panel. Because it cannot return from inside the action, I am declaring the panel outside, assigning it inside, and returning it after OnMainThread completes. The server's using block stays inside the action, so the server is disposed on the same thread that started it. The helpers that take a "then" callback run that callback inside the main-thread action too, so their callers' assertions run there and surface through the rethrow. I still need to check the remaining tests in these files for any that start the program without going through one of the wrapped helpers.

The key tests are the existing ones themselves. They should pass unchanged in meaning, and a failing assertion inside them should still fail the test with its own message instead of hanging or being lost. A test that deliberately throws inside OnMainThread would confirm that the exception's type survives. For the rotation test, the second start on a new thread still reading back a rotation of 0 for the box is what shows the state was persisted and not just held in memory.